The bank detail form needs to build and behave correctly now that the application's namespace is VELVATIX (formerly LANMERIA). The form still refers to the REFRESH helper without qualification in two places: the reload after a registration number change, and the reload of the bank list after a delete. Those references should resolve to the VELVATIX helper, as other forms already do. After a change of registration number, every dependent open list should still reload and keep its current selection. After a delete, the bank list should still reload on the default bank for the current PS.

When a save succeeds and Priz_Change_RegNum is set, FrmBankD reloads several dependent screens: FrmListPS, the PS combo on FrmMain, FrmOplata, FrmSPR_VAL_OPR, FrmSPR_RUB and FrmDOGOVOR. Each is reloaded on the current ID taken from REFRESH. After a delete, it reloads FrmBanks on VK.DefBANK_ID_For_PS of the current PS. All of these calls name REFRESH without qualification. The main form's namespace has moved from LANMERIA to VELVATIX. FrmMain and FrmUnload now spell the helper as VELVATIX.REFRESH. I suspect part of the reason is that, inside a Form class, VB's case-insensitive lookup can resolve a bare REFRESH to the form's own Refresh member rather than the helper. Qualifying the name removes that ambiguity whatever the import situation is.

I prefer full qualification to adding an Imports line, because it matches the pattern the other forms now use and reads the same everywhere. The change is mechanical: every REFRESH.GetCur… call in this form becomes VELVATIX.REFRESH.GetCur…. That covers both the registration-number block and the delete branch. I still need to search the rest of the project for other unqualified REFRESH uses, since any that remain would fail the same way.

One call is not purely a rename. The FrmDOGOVOR.Load_Grid call here is written with only the ID and NPP and drops the explicit False third argument. FrmKontrakt_CreditD still passes False. Before settling on the two-argument form, I need to confirm that the third parameter of Load_Grid is optional. I also need to check what its default does, so the contract list reloads the same way it did before. A test should change a bank's registration number with the PS, payment, currency-operation, rouble and contract lists open. It should confirm that each list reloads and keeps its selected row. It should also delete a bank and confirm the list repositions on the PS's default bank.